The 2F, 1F and clear test suites still lean on workarounds that hide real problems. Their shared base class resets input-lock statics itself, moves the wand button out of the game button group after boot, and uses a lenient error check that ignores a failed item-board instantiation. The test scene also builds two separate "Effect" pools. I want these suites to run against a properly built scene: one effect pool, no patched-up UI, and a strict assertion that no errors were logged. The base class should also get a name that says it covers the lower floors.

Right now the abstract `FloorTest` constructor clears `onMoveLock`, `onTimeLineLock`, `onItemButtonLock` and `selectMagic`, because those statics outlive a test's world. `Continue` then reparents `MagicButtonObj` out of `m_GameButtonGroupObj`, so a screen change can still message the wand while a timeline hides the game buttons. `AssertClean` passes any error containing "instantiate is null" whenever `m_ZoomItemBoardPrefab` is null. Every one of these exists to cover for gaps in the test scene, and together they can hide regressions in the code they are meant to test.

The scene gaps are being closed elsewhere. The effect prefabs move into a single "Effect" `SpawnPool`, built once after all the floors. Today the RF/5F builder and the 2F/1F builder each create their own pool with that same `poolName`. The item canvas also gets its `ShikakeTansuBGImage` path. With those in place I can drop the reparenting and make the error check strict, so every test ends with `Assert.Empty(Host.Errors)`. I want one scene that is correct for all suites, not special cases inside each one. I still need to confirm two things: that the boot scene now puts the wand button outside the hidden group, and that the item board no longer fails to instantiate. Otherwise the strict assertion will fail for reasons unrelated to the test.

Removing the static reset is the riskier part. It only holds if the shared `GameTest` setup, or boot itself, leaves those statics in a clean state. I have to check that before deleting the constructor. There is a related effect in the 1F test: it currently calls `Select(1)` before using the dagger at 685, but the dagger stack is already selected from 625. That call goes away and is replaced by a comment, so the test relies on the selection carrying over between screens.

The rename to `LowerFloorTest` has to reach `Floor2FTests`, `Floor1FTests` and `ClearTests`. The tests should confirm that the nezumi door, the dragon scale pickup, the watering can and the dagger-and-aura sequence all finish with no logged errors at all.